The XML helper code is harder to read than it needs to be. The save routine computes a path, a file name and a directory that nothing ever uses. The load routine declares an unused Missing.Value object, and it calls its open dialog "saveFileDialog1", which misleads readers. This should be tidied up so the code says what it does, with no change in behaviour.

In the save path, once sfd.ShowDialog() returns OK, the code builds sFilePath from sfd.FileName. It then splits that into strFileName and strFilePath through System.IO.Path, and never reads any of the three, because docWrite.Save is called with sfd.FileName directly. In loadXml, objNothing holds System.Reflection.Missing.Value and nothing reads it, probably left over from interop-style code. The OpenFileDialog is named saveFileDialog1, which suggests a save when it is actually opening a file. This is part of a wider naming cleanup across the project, with similar renames such as comQrcindex to comindex and comindex to deviceindex, LE to letters and cd to upperCase, so the same spirit applies here.

I delete the dead locals and rename the dialog to openFileDialog rather than restructuring anything. Behaviour must stay the same. The filter string is unchanged. The default ProjectName is still "输出方案名" when the dialog is cancelled. ProjectName is still taken from SafeFileName.Split('.')[0], so "a.b.xml" still gives "a". docRead.Load still receives the full FileName. The names are local, so nothing outside the method needs updating. A test, if any, would pin that loadXml returns false and the default name on cancel, and returns the first dot segment on OK.